A comment in BonusManager refers to "the fade at 871", which is a line number. Line numbers drift whenever the file is edited, so the reference is probably stale and hard to follow. The comment should name the code that does the fading, so readers can find it reliably.

In BonusManager, the reset code sets the alpha of both img entries to 255 while Unity colour channels run from 0 to 1. A comment explains why: the later fade subtracts 2000 per second and stops below 10. It points to that fade as "the fade at 871". That line number is fragile. Any edit above it moves the fade, and the comment then points at unrelated code. The fix is to name the methods that do the fade, DoFirstFadeOut and DoSecondFadeOut, so the reference holds up after edits. I am leaving the comment's explanation and the 255 alpha as they are. This is a comment-only change, so behaviour does not change and there is nothing new to test. I still need to confirm that both methods subtract 2000 per second and stop below 10 before I name them.

The same habit shows up in AdExpert, where a comment points to "the check at 201". In the same pass I am rewording it to name the IsFirstAdServed check below it instead. It is worth looking for other comments elsewhere that cite bare line numbers.